The folder dialog opens the wrong location for several TCSIDL values: some members share a CSIDL value with another member, so picking them shows someone else's folder, and one entry opens nothing useful. Also, when the user types an invalid path, the validation-failed event hands back garbled text instead of what was typed. Each special-folder choice should open its own folder, and the event should report the typed text exactly.

CSIDLArray is indexed by the TCSIDL ordinal, 42 entries, and its comment openly admits values repeat. They do: 6 sits at ordinals 8 and 18, 0x16 at 10 and 37, 0x15 at 12 and 40. So ordinals 8, 12 and 37 silently alias a different folder. Ordinal 24 holds 50, which doesn't line up with any folder I'd expect that member to name. I'll fix the four wrong slots: ordinal 8 to 0x1f, 12 to 0x2d, 24 to 13, 37 to 0x0b. Afterward all 42 values are distinct, so I'll rewrite the comment to say each member maps to its own folder. I shouldn't touch the other slots or reorder anything, since the ordinal indexing has to keep matching the enum. I still need to confirm those four replacement values against the member names in the enum declaration. A good test asserts the array has 42 entries with no duplicates and spot-checks those four ordinals.

In the browse callback, uMsg 3 is the ANSI flavour of the validate-failed notification, so lParam points to a narrow string. PtrToStringAuto reads it as UTF-16 on NT systems, which produces the garbage. Switching to PtrToStringAnsi matches the message. I'll check whether the Unicode variant, message 4, is ever routed here. If it is, it would need PtrToStringUni. A test should raise the validate-failed path with an invalid typed name and compare the string the event receives.